After a thumbnail is removed, the code that picks the next selection keeps the surviving thumbnails in a variable named `controls2`, which says nothing about what it holds. Rename it so the intent reads at a glance, with no change in behaviour. This matches the cleanup of vague names elsewhere.

When a thumbnail control is disposed, the code searches `flpanelImages` for the remaining "CtrlThumb" controls without recursing. If any are left, it casts the last one to `CtrlThumb` and calls `SelectedImage` with its `ImageNo`. Otherwise it takes the else branch, which the nearby comment says clears the viewer. The array is called `controls2`. The suffix only tells it apart from some earlier array and says nothing about its contents. I want a name like `remaining`, which matches the English comment right below it.

This is a pure rename within the block. I'm not changing the `Find` arguments, the "last element" indexing or the empty check. The variable is local, so only its uses in this branch need updating. I still need to confirm no other `remaining` exists in that scope. No new test is needed. An existing check that removing a thumbnail selects the last remaining one and clears the viewer when none remain should pass unchanged.